Two mapping screens, the product one and the contact one, each keep their own private copy of the same routine. It prepares typed search text for a DataView LIKE filter. Quotes are doubled, and *, %, [ and ] are bracketed so they match literally. The copies can drift apart. The wanted outcome is one shared helper that both screens use, with search behaviour exactly as it is today.

Today the product mapping form has a private static EscapeLikeValue, and the contact mapping form has another. Both feed the text-box search into the RowFilter of the grid's DataTable DefaultView, as "ProductName like '%{0}%'" or "contactPersonName like '%{0}%'". The two bodies are the same except that one pre-sizes its StringBuilder and the other doesn't. Each wraps *, %, [ and ] in brackets and doubles a single quote. The shared GM class already has a helper near the end that wraps a value in quotes with ' doubled. That makes GM the natural home for a public static LikeValue, which returns the inside of a LIKE pattern only, without outer quotes, because the callers supply the quotes and the % wildcards themselves. I could reuse the existing quoting helper, but it doesn't escape the wildcards, so it isn't enough here.

Then both forms drop their private copies and call GM.LikeValue in both filter methods. That makes four call sites in total. Probably other screens build RowFilter strings the same way and could move over later, but that still needs a look. Edge cases stay as they are now. Empty or whitespace input trims to an empty pattern that matches all rows. The text is trimmed before escaping, as today. A test should pin that 50%'s becomes 50[%]''s, that each of *, [, ] becomes bracketed, and that plain text passes through unchanged.